When the editor has more than one presentation open, or opens a second one in the same session, media commands keep using the "HDMedia" folder of whichever presentation resolved it first. Files can then be compared against, or copied into, the wrong presentation's media folder. Each command and asset editor should use the media folder of its own presentation. The folder comparisons should also keep working where the path separator is not a backslash.

This command class keeps `_mediaPathFolder` and `_defaultMediaPath` in static fields. The first instance that finds the "HDMedia" entry sets them, and every later instance reuses them, even when its `TargetPresentation` differs. That is the cause. The asset editor adapter has the same static caching, and one of its setters reads `mMediaPathFolder` directly, so it can see an empty string. I am making both fields instance fields, so each command resolves them lazily from its own target presentation. A per-presentation dictionary would also work, but an instance field is simpler. Re-reading the presentation's media paths once per command costs almost nothing.

While I'm here, I'm changing the folder normalisation. The cached folder is currently lower-cased but has no trailing separator. Meanwhile `fromFolder` is lower-cased and gets a hard-coded backslash appended. I'll store the combined path as it is, plus `Path.DirectorySeparatorChar`, and append that same separator to `fromFolder` in place of the backslash literal. The comparisons need to stay case-insensitive, since the cached folder is no longer lower-cased. Before relying on that, I still need to confirm that every comparison against `_mediaPathFolder` ignores case.

A test should open two presentations whose "HDMedia" folders differ. It should check that a media command on the second presentation copies into that presentation's folder. It should also check that a file already inside the folder, with different casing, is used in place and not copied.